Looking up a site component property value by property ID and mode ID crashes when no values exist for that property ID. It should return null, the same way it does when no value matches the mode. Clearing the collection also leaves stale entries in the property-ID lookup, so later lookups can return values that are no longer in the collection. A Clear should empty both lookups.

GetPropValueBysiteCompAndModeID calls GetPropValuesByPropID and goes straight into a loop over lstPropValues.Count. When that call returns null, the method throws a null reference exception instead of reporting "not found". The summary says so plainly. Callers probably already handle a null result, because propertyValue starts as null and stays null when nothing matches. So the simplest fix is to return null as soon as the list is null. I'm not changing the "as" cast or the loop itself. The summary says a non-matching item type throws, and I'll leave that alone. The last-match-wins behaviour also stays. I'll update the summary so it describes the null case correctly.

OnClearComplete clears _propValHash but not _siteCompPropValueDict, so only ClearCache empties the property-ID index. After a Clear, GetPropValuesByPropID can keep returning removed items. I'll clear both indexes there. ClearCache probably still needs a look to confirm it doesn't depend on the old behaviour. Tests should cover two things: a lookup on an unknown property ID returns null without throwing, and after Clear, a lookup by a previously added property ID finds nothing.